Winning a level at a negative location, such as the intro, goes into the normal win handling. That handling looks up coin rewards by the packed level number, and for negative locations that index falls below zero, so the win fails instead of finishing. The same end-of-level handling also spends or refunds a life for these locations. Negative locations should end cleanly, won or lost, through the usual fade, with no coin rewards and no change to the player's lives.

At the end of a level the code checks only `win` before it records discounts, adds `_levelCoins`, and reads `CONST.COINS_FERTILIZER`/`COINS_FERTILIZER_ANOTHER` and `COINS_LEVEL`/`COINS_LEVEL_ANOTHER` at `locationNumber * 30 + levelNumber`. The comment there claims negative locations never reach this branch, and the comment itself admits that a win in the intro would index below zero. So nothing enforces that claim. An intro win runs into the table lookup with a negative index. Further down, the life bookkeeping also ignores the location: a loss before the life is spent calls `Upgrade.SpendLife`, and a win after it was spent calls `Upgrade.UnSpendLife`.

I'm guarding both places on `locationNumber >= 0` rather than clamping the index or adding intro entries to the tables. The intro has no rewards to give, so padding the tables would invent data. Clamping would quietly hand out coins from level zero. With the guard, a negative-location win takes the same path a loss does and ends through the fade below. That fade is probably the desired outcome for the intro anyway. I'll rewrite the stale comment so it no longer claims something the code doesn't enforce. I'm leaving `_lifeSpent = true` unconditional, so the "once per level" latch still behaves the same. Only the SpendLife and UnSpendLife calls are skipped.

Whether the Update path that spends a life after FREE_ROUND_TIME also needs the location check still needs a look. Tests should cover several cases: an intro win finishes without an index error and leaves coins unchanged. An intro loss or win leaves the life count unchanged. Normal locations still get coins and the spend or refund behaviour they have now.